Several places in the main form use throwaway names for locals that carry real meaning. The drag-to-restore handler stores the new top coordinate in a variable called `x`. The boot and main firmware loaders hold the found position of the ID block in `t`. The save-configuration dialog builds the default file name in another `t`. This makes the code harder to read and review, especially the firmware parsing with its many offsets. I want these locals renamed to say what they hold, and the firmware loaders' "not found" check made self-explanatory, with no change in behaviour.

In the maximized-window mouse handler, the code computes `Location.Y + e.Y - HTLEFT`, stores it in a local named `x`, and then assigns it to `Top`. The name is misleading, since the value is a vertical coordinate used for the top edge, not a horizontal one. I'll rename it to `top`. The arithmetic, including the odd use of `HTLEFT` as an offset, stays exactly as it is. Whether that constant is the right offset is a separate question, and I won't touch it here.

The bigger readability problem is in `LoadBootFile` and `LoadMainFile`. Both call `FindBytes` on a buffer to locate the firmware ID block and keep the result in a `uint t`. When the result is not the sentinel, they advance `t` past `ID_SIZE`. They then read CRC, start/stop, no-CRC and backup addresses, the four device bytes, and three strings, all at fixed offsets from `t`. With a one-letter name it's easy to lose track that these offsets are relative to a position in the file. Renaming to `pos` makes each `GetUInt32(pos + 8)` or `data[pos + 29]` read as what it is. The two functions are parallel, so I'll rename both in the same way to keep them symmetric.

The not-found check compares against the literal `0xFFFFFFFF`. For a `uint` that is exactly `UInt32.MaxValue`, so writing it as `UInt32.MaxValue` is the same comparison but says plainly that it is the maximum-value sentinel. I'd prefer to name a dedicated constant on the buffer class, but I only want to touch this file. I'd also need to confirm that `FindBytes` really returns that value on failure, and it probably does, given how the callers already test for it. Using the framework constant gets most of the clarity without reaching into another type.

In the save-configuration path, `string t` is built from `_DeviceName` with '/' and ' ' replaced by '_' and is then passed through `Path.GetFileName`. I'll call it `fileName`. I need to be careful about collisions: the enclosing method already uses `_FileName` (a field) and `path`. `fileName` differs in case from `_FileName` and has no underscore, so it doesn't shadow anything. I should still check that no other local named `fileName` exists in that scope. Likewise `pos` and `top` must not clash with anything already in their methods. `LoadBootFile` and `LoadMainFile` take a parameter `FileName` with a capital F, which doesn't conflict with `pos`.

Nothing else should need to change. These are all method-local variables, so no callers, designers or resources are affected. The offsets, string lengths, the `DeviceSW` checks and the message-box calls remain identical. I'll make sure every former use of `t` inside each firmware loader is replaced, because a missed one would be caught by the compiler only if `t` became undeclared, and that is exactly what happens here. So a clean build is a real check that nothing was left behind.

For verification, behaviour should be byte-for-byte unchanged. A useful test loads a known boot image and a known main image and asserts that the parsed CRC, the address fields, the device bytes and the info strings match what they were before. It should also confirm that a file without the ID marker still takes the not-found path. For the save dialog, a device name containing slashes and spaces should still produce the same underscored default file name. Restoring from maximized by dragging should still place the window at the same top position.